The options dialog code, and the settings and options code around it, use terse or misspelled local names such as `oldLighTheme`, `srlz`, `vRes`, `retVal` and `_tmc`. They are hard to read and search for. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In the options dialog handler, the current theme flag is captured into `oldLighTheme` before the dialog opens. After `window.Save()` and `HacGlobal.SaveSettings()`, that value is compared with `HacGlobal.Instance.UseLightTheme` to decide whether the theme changed. The logic is fine, and the comment already explains why both values are captured up front. The only problem is the misspelled name. I'll rename it to `oldLightTheme` at both of its uses, the capture and the `themeChanged` comparison, and leave `oldLang` and the changed-settings branch as they are.

This is part of a wider readability pass. `srlz` becomes `json` in `HacGlobal` and `OptionsViewModel`, `_tmc` becomes `_telemetryClient`, `retVal` becomes `folder`, and `vRes` becomes `update`. All of these are locals, a private field, or a constructor parameter. If any DI registration or caller passes that parameter by name, it still needs a check. The compiler should catch any use I miss. No new tests are needed beyond confirming the build passes and that changing the theme or language still triggers the same handling.